A character-name tag in dialogue text is only read correctly when it sits at the very start of the line. If it appears later, or other text with a '>' comes before it, the wrong character sprite name is taken. The name should be read from the tag wherever it appears.

Right now the code finds the tag with LastIndexOf(TAG_CHAR_HEAD) into CharNameNo. Then it ignores that position. It looks for the closing '>' from the start of nowText and takes the substring from TAG_CHAR_HEAD.Length. So it quietly assumes the tag starts at index 0. If anything comes before the tag, the start offset points into the wrong text. If an earlier '>' exists, such as a closing bracket from another tag, EndNo is too small. The length can then be wrong or even negative, which throws.

My fix is to anchor both steps on CharNameNo. I search for '>' starting at CharNameNo, start the substring at CharNameNo + TAG_CHAR_HEAD.Length, and shorten the length to match. I'm keeping LastIndexOf, so if several tags appear the last one still wins. A tag with no '>' after it still gives EndNo of -1 and a bad length, so that case probably deserves a guard too. A test should put the tag after ordinary text, and after another '>'-closed tag, and check that charSpriteName is the exact name.